On the attachment page, the page stays stuck after it goes offline. Once the gateway drops, the photo and send buttons are disabled and the title shows "Hors-Ligne". When the connection comes back and the user leaves and returns to the tab, the buttons stay disabled. Changing the document type after a photo is loaded should also leave exactly one pending record, under the new type. Both need to work reliably and be covered by tests.

Today AllowEdits(true, ...) only sets the title. It never re-enables what DisableButtons turned off, so a page that once went offline stays locked. NoSendInProgress is a plain field with no change notification, so the send button's binding never sees it turn true. I'll make NoSendInProgress a notifying property and set BindingContext to the page. In the true branch of AllowEdits I re-enable both photo buttons, restore their frame opacities, and rebind the send button to NoSendInProgress rather than forcing it on, so an in-progress send still keeps it off. In PickerDocumentType_SelectedIndexChanged I delete the record saved under the former type before SaveImageToDb, since that save writes a new record with a new name. Otherwise the old one lingers and could be sent as well. I'll also switch the cache copy to File.Create, because File.OpenWrite leaves trailing bytes behind when the old file is longer.

The tests have to cover these. In the attachment test I stop the gateway, switch to Kilométrage and back to Véhicule, and expect "Pièce jointe (Hors-Ligne)". Then I restart it, go round the tabs again, expect the plain title, and confirm the existing validation taps still work. In the offline-send test I load the photo under Carte grise and only then pick Constat amiable, so the type change after a photo is exercised before the queued send.